After I change the scan database's password, Save Scan As cannot reopen the scan, because the program keeps using the old key. The saved copy should open with the new key. The "Database key changed." confirmation should also be less intrusive than a modal message box.

Right now the handler calls cnn.ChangePassword(newKey). That re-keys the open database, but SQL.entropy still holds the key the scan was opened with. Save Scan As reopens the scan with the key SQL keeps, so after a key change it tries the stale key on a file that now needs the new one. My fix is to assign newKey to SQL.entropy right after ChangePassword returns, inside the same branch. If ChangePassword throws a SQLiteException, the Catch path skips the assignment and the old key stays, which still matches the file. I don't want Save Scan As to ask for the key again or to work it out some other way. SQL is already the place it reads from, so keeping that value current is the smallest change.

The success message moves from MsgBox to DiscreetBox. I still need to confirm that DiscreetBox takes the same arguments and behaves as I expect. The keyfile and Global Ignore warnings stay as MsgBox.

A test should change the key and then run Save Scan As, and the saved copy should open with the new key. A second test should make the key change fail and check that SQL.entropy still holds the old key.